The title screen offers no way to turn the game's sound on or off. A player cannot silence music and effects from the title, and a choice made elsewhere has no visible effect on the title screen. The title needs a sound button that flips between on and off and remembers the choice across restarts. The scripted test scene should be able to press it by a command. Its text snapshot should say when sound is off, so the muted state can be checked the same way as everything else on screen.

The scripted scene builds the UI tree itself. It creates the title panel with nothing but the panel, and it offers commands to start modes, open gear, achievements, leaderboard, more games and switch language, but nothing for sound. Its screen text lists the alert layer and then the game-main bars, and it never reports whether the sound manager is muted. So tests can only reach mute by calling the manager's mute method directly or by saving the mute flag and restarting. That skips the button path and the saving a player would go through. The startup test also forces a saved mute flag just to check restore.

The title panel will get a toggle handler that flips the current state, applies it to the manager and saves it in GData. In the scene I add a "soundBtn" button under the title panel wired to that handler, plus a "sound" command that clicks it. I click the real button rather than calling the handler, so the test also covers the button wiring. The commands help string gains "sound". The screen lines gain "sound off" when the manager reports mute. I place it after the alert texts, so an info alert line comes before it. That order matters because tests compare the whole screen string.

The tests should press "sound", check that the manager is muted, and restart to see that "sound off" survives. They should confirm that an alert after gear appears above the "sound off" line, then toggle again and see the line vanish. The startup test no longer needs to seed mute. For sound, it only checks that the music is playing.